When the Get Coins screen opens, the coin packs and the remove-ads offer do not show the prices the store has reported. Each of those offers should display its store price whenever one is known, so players see what they will actually pay before buying.

Today GetCoins only has the static lastMoneyObj and CloseGetCoins; nothing touches the price labels under InappHolder. So whatever text those labels carry in the scene stays there, even after the store has filled GlobalVariables.priceInapp1 through priceInapp4 and priceRemoveAds. Filling them in OnEnable means every opening picks up the latest prices. A one-time write at startup would not do that, because the store's prices may arrive later. Pairing a name array with a price array keeps the five offers in one loop.

The edge case is a price that has not arrived yet. While a price is still empty, I leave that label untouched so the scene's default stays visible rather than becoming blank. The lookup uses "InappHolder/<name>/Price", so the hierarchy names need a check against the scene. A test should open Get Coins and check that Inapp1, Inapp4 and RemoveAds show the expected prices, with no exceptions.